The data-access layer in the Welmetro.Data namespace silently swallows every exception. Each method wraps its work in a try block whose catch does nothing, so a failed query, a broken connection or a bad mapping just returns the default result, or returns without having done the work. Callers cannot tell "no data" from "the operation failed", and writes can fail without anyone noticing. Failures should reach the caller with their original exception and stack trace intact, so they can be handled or logged higher up. The methods' signatures and their behaviour on success should not change.

Every method in this class has the same shape. It declares a `result`, does its work inside a try, and has a `catch (Exception err)` block that is completely empty. After the catch, most methods fall through to `return result`. A few return void and simply end after the catch. So any exception at all, whether from the database, from a timeout, or from a null reference in the mapping code, is discarded. The caller gets back whatever `result` held before the failure, probably null or an empty collection, and goes on as if nothing had gone wrong. For the void methods, which probably write or delete data, the failure vanishes completely. That is the actual problem: errors exist but they never come out of this class.

The fix I want is to rethrow from each of those catch blocks with a bare `throw;`. I considered `throw err;`, since the variable is already there, but that resets the stack trace to this method and hides where the fault really happened. Wrapping the error in a custom data-layer exception is another option, but it would change the exception type callers see, and nothing here seems to need that. I could also remove the try/catch entirely, which gives the same runtime behaviour. Keeping the blocks with a rethrow is the smaller edit, though, and leaves an obvious place to add logging later. Because the catch now always rethrows, the `return result` after it is only reached when the try completes, so the methods behave exactly as before on success. The `err` variable will still be unused, which probably produces a compiler warning, but that is harmless.

The main risk is upstream. Callers that relied on a null or empty result to mean "failed" will now get an exception instead. Any page or service that calls these methods without its own handling could start surfacing errors to users. I still need to look at the call sites to see where a try/catch or a global error handler is needed. This change is about being honest about failures, so a visible crash at the right layer is the intended result, not a regression.

For tests, I want to pin down three things. First, with a data source that throws, for example an unreachable connection or a forced failure, a read method should propagate the exception rather than return null. Second, a void method should propagate it the same way. Third, the original exception type and stack origin should be preserved. A success-path test should confirm that the results are unchanged.